In the full schedule list, a row can't be opened into its shift's detail page. Today the only way to preview a shift just toggles a details flag on the row, and nothing on screen triggers it. Each row needs a clickable control that takes the user to that shift's detail page, so they can see everything about a shift straight from the schedule table.

Right now PreviewItem reads the shift Id but only flips item.ShowDetails on the ShiftVM wrapper. The underlying shift is left alone, and nothing in the row markup built in the render tree calls it. I'll add one more td after the existing cells, holding a TelerikButton. It gets ButtonType.Button so it never acts as a submit, an icon, and the h-100 class so it fills the cell. Its OnClick is made with EventCallback.Factory.Create<MouseEventArgs>, which needs the Components.Web using. The icon parameter is a cast of 20 to FontIcon, which needs Telerik.FontIcons. I'd rather use a named enum member, but the cast keeps this short. PreviewItem then navigates through _navMgr to /schedule/full/detail/{Id} instead of toggling the flag. A separate page already owns the detail view, so an inline expansion isn't worth keeping. ShowDetails probably has no other readers, but that still needs checking.

The new element uses sequence numbers 44 to 49, which must not clash with others in the same builder method. A test should click the button in the row for a known shift and assert navigation to that shift's detail URL. Coming back through the detail page's back link with a date should open the schedule on that day's period.